The foreign-key navigation properties on our business objects resolve related entities through Context.GetObjectFromTable, but each class passes its own load rule. Some use PreferModified, some PreferredRule, some Default, some PreferDataViewVersion, some DetailedEntityObject. Following the same kind of reference, such as AgeGroup, Symptom or Description, can therefore return a different version of the related object depending on which entity you start from. We want every one of these lookups to resolve related objects under one shared preferred load rule. Navigation should then behave the same wherever it happens.

In this class each related-object getter (CCSystem, AgeGroup, CCSymptom, Description and ShortcutRelCCSystemSymptom) reads the foreign-key column from the row. It does this inside EntityObjectLock.PerformUsingReadLock and returns default when the column holds DBNull. Otherwise it calls GetObjectFromTable with LoadRules.PreferModified. Sibling classes reach the very same targets, including ListAgeGroup, ListSymptom, MasterSnomedDescription and CCSystem, with other rules. That divergence means the cached modified copy, the data-view copy or a freshly loaded one can win depending on the caller's class. I think that is the cause of the inconsistent behaviour.

I'm settling on a single rule name, Preferred, and using it at every call site. A few spots already use PreferredRule, and I could standardise on that name instead. But the other members differ in meaning, not only in name, so it is cleaner to have one canonical member whose meaning the context defines in one place. Whether the old members stay in the LoadRules enum, and how Preferred is defined there, still needs a look in ObjectContext. So does anything else that reads these values. The change here is mechanical: only the rule argument changes. The read lock, the column names, the DBNull checks and the default(T) and null returns all stay as they are.

The edge cases are the null foreign key, which must still give default or null without a lookup, and an entity that has a pending modification and also sits in a data view. Which of those Preferred picks is the behaviour I must confirm. Other business object classes change as well. I need to grep for any remaining old LoadRules uses in GetObjectFromTable calls. A test should load an entity whose related object has unsaved edits. It should then check that navigating to that object from different owning classes returns the same instance.